When game data reloads, the lucky wheel button's lucky-time cycle does not follow the new data. The loop that is already running keeps working from the old state. Also, if the tutorial finishes after the cycle has already begun, a second loop can start next to the first. After a data load there should be exactly one lucky-time loop, running on the freshly loaded data.

Right now the mediator starts LuckyTimeRoutineProcess in two places. One is the Start path, but only when TutorialController says we are not in the tutorial. The other is OnTutorialFinished, which starts it unconditionally. Neither call keeps a handle to the coroutine. The LoadDataSuccess listener only resets mIsLuckyTimeProcessStarted. So a loop that is already running keeps going on stale state, and nothing can stop it. OnTutorialFinished can also stack a second loop on top of one that is already running.

I'll keep the Coroutine in a field, assigned wherever the routine is started. On LoadDataSuccess, if a loop exists, I stop it and start a fresh one, so it picks up the loaded data. If no loop was ever started, for example because we are still in the tutorial, I leave it alone and let the normal path start it. OnTutorialFinished only starts the loop when the field is null. I'll update the flag's doc comment to say this. The flag reset itself stays as it is.

A test should check that a data load restarts only an already-running loop, and that finishing the tutorial after Start never produces two loops. Whether the flag is still checked inside the routine probably needs a look.